Querying the signature whitelist through the custom.querysignaturewhite request fails validation unless a signature is supplied. Callers often want the whole whitelist, not one entry. Make signature optional so that leaving it unset returns the full list, while credentials and timestamp stay required.

Right now Validate runs ApiValidator.checkIsNull under "custom.querysignaturewhite" on accessKeyId, accessSign, signature and timeStamp. Because signature gets the same null check as the others, a request without one is rejected before it is ever sent. That blocks the "list everything" case. The summary comment and an inline comment both say signature is checked like the other fields.

The fix is to drop the signature check and keep the other three. I considered relaxing checkIsNull itself or adding some flag, but that helper is probably shared by other requests. The requirement only concerns this one field, so removing the single call is the narrowest change. I also rewrite the summary to say signature is optional and that leaving it unset queries the whole list, and I delete the now-wrong inline comment.

How the request is serialized when signature is null still needs a look, so that the field is omitted or sent empty as the service expects. A test should pin two things. Validate passes when signature is null and the other fields are set. It still fails when accessKeyId, accessSign or timeStamp is missing.